When the "same as previous" path of SaveManualAttendance fails because the database refuses a copied day (for example, a closed period), the caller gets no useful error message. The response should report failure and carry the actual database error text.

In the save flow, ChkFlg comes back empty on failure, and the code always throws ocDailyEmpHours.ErrorLog. That field is only filled on the path that calls ocDailyEmpHours.ProcessForSave, which appears to be the FlagHrs == 3 branch. The other branches, including same-as-previous, probably set this class's own ErrorLog, so the message is lost. I will throw ocDailyEmpHours.ErrorLog only when FlagHrs is 3 and use the local ErrorLog otherwise. I will also switch the empty check to string.IsNullOrEmpty so a null result is treated as a failure too.

The deeper cause is in the copy loop. When objdatahelper.Add returns false, it checks pItemPayDay.ErrorFlag. That is the wrong object, because the item never records the insert error. The failure then passes silently. I will check objdatahelper.ErrorFlag and throw its ErrorLog. If no flag is set, I will throw a generic "Unknown Exception in Add" so a false result can never be ignored.

A test should use a trigger that rejects the inserts. It should assert a False result whose message starts with "SaveSameAsPrev  : " and contains the trigger's text.